The UI helper classes are hard to read because many locals have meaningless or misleading names: `v`, `lst`, `ret`, `nuTab`, `imageGrid`, and a lambda called `boolStringMethod` whose purpose is not obvious. One method also declares a variable that is never assigned and returns it only to mean "nothing found". I want these helpers tidied so each name says what the value is and the null result is explicit. Behaviour must stay exactly the same. This is readability and maintenance work only, so later fixes in these helpers are easier to reason about.

In `GetVisualChild<T>`, the loop fetches each child as `v`, casts it to `T`, and recurses into `v` when the cast fails. In the name-based child search, a `Func<string, string, bool, bool>` called `boolStringMethod` compares names. It uses equality when `exactMatch` is set and `Contains` otherwise. The name describes the lambda's signature, not its job. `GetDataColumnByColumnHeader` declares `DataColumn dataColumn = null` and never assigns it. Every fall-through path ends in `return dataColumn`, which is just a roundabout null. The string-header branch casts `lmTable` to `DataTable` before reading `Columns`. Because `lmTable` is cast straight to `DataTable`, that type probably already derives from `DataTable`, which makes the cast redundant. I'll confirm this compiles once the cast is dropped.

I'm doing a pure rename and simplification rather than restructuring anything. I'll rename `v` to `childVisual` and `boolStringMethod` to `namesMatch`. `imageGrid` becomes `headerImage`, because it is the column header rather than a grid. The pattern variable `nuTab` becomes `numberTable`. I'll delete the dead `dataColumn` and return `null` explicitly. I'm not touching the conditions, the `GetType()` comparisons, or the `"Greater"`/`"Smaller"` mapping to `GetMinColumn`/`GetMaxColumn`, because changing any of those would alter results. The same pass goes through the sibling helpers. In the string-splitting methods (`GetName`, `GetIndex`, `GetType`, `GetIndex2` and the extension versions) `lst` becomes `parts`. In `CloneDictionaryCloningValues`, `ret` becomes `clone`. The `Split` calls, length checks and `TryParse` indices stay as they are.

I need to watch for collisions. In a method named `GetType`, a local called `parts` is harmless. In the image branch, `numberTable` and `layerTable` are separate pattern variables in sibling `if` blocks, so they can't clash. The dictionary helper's `ret` is also its return value, so the rename must reach the `return` statement. Any other file that relied on these locals can't exist, since they are method-scoped. Only the explicit cast removal could affect compilation.

Tests should pin the unchanged behaviour. A string header should resolve to the column with that exact name. An `Image` header whose name contains "Greater" should give the min column on a `NumberTable`, and one containing "Smaller" should give the max column. An unmatched header should give null. For the name search, `exactMatch` should require equality, and otherwise substring matching should apply. For the split helpers, "Wall_x" should give index 0 and "Wall" should give -1.